The ring report wizard code in the main form is confusing to read. The wizard control on FormWizardRing still carries a name taken from the judges ("Giudici") wizard, so the ring code looks as if it wires up the judges wizard. The method that opens the registration details dialog, Callregistration, breaks the project's PascalCase convention. The "Visualizza dati" menu handler keeps a leftover "_Click_1" suffix. Please rename these so each matches what it is and follows the usual conventions, with no change in behaviour. Clearer names make the ring and registration paths easier to maintain.

Right now Ring() builds a FormWizardRing and a ReportWizardDataRing. It hooks CancelWizardEvent and FinishWizardEvent to the reportWizardRing1_* handlers, sets PagesObject and calls Reset(false), all through a field called reportWizardGiudici1. reportWizardRing1_FinishWizardEvent reads PagesObject back through that same field. The handler names and the doc comment both talk about the ring wizard, but the field name points to the judges wizard. The field's type and delegates are the ReportWizardRing ones, so only the name is wrong. It was probably copied from the judges form and never renamed. The fix is to rename the field on FormWizardRing to reportWizardRing1 and update every use here, including the doc comment that names the control.

The other option would be to leave the field name alone and only fix the comment. That would keep the mismatch between the comment, the handler names and the field, which is the thing that misleads readers, so I prefer the real rename. The field is declared in FormWizardRing's designer code, which probably also sets its Name and other properties. That file has to change in step with this one, or the build breaks. I still need to search the project for any other references to reportWizardGiudici1 on FormWizardRing. The judges wizard form's own field must not be touched.

Callregistration becomes CallRegistration, and its one caller, visualizzaDatiToolStripMenuItem_Click, is updated. The "_1" suffix on the menu handler probably comes from the designer creating a duplicate name. Renaming the handler means the designer's Click subscription must point to the new name too. I also need to make sure no other method in the class already uses that name. There is no behaviour to test here. The check is that the solution compiles, that the ring wizard still opens, finishes and cancels, and that "Visualizza dati" still opens the details dialog.